The helper that writes a piece of text straight into the container output is called WriteConteiner2. The name only says it is a second version of WriteConteiner and gives no hint of how the two differ. In the href and download parsing code the two are called one after the other, so it is easy to pick the wrong one or misread what a line does. I want the helper renamed so the name says it writes only to the container. Every caller must be updated, and the program's output must stay exactly the same.

The href and download parsing routines split the input into pieces and write each piece one of two ways. The text before an attribute goes through WriteConteiner. The attribute markers themselves go through WriteConteiner2: the literal href=" and download=" strings, the closing quote, the text up to and including base64,, and the chunks flushed from the 20-character read window. Alongside these calls the code writes the link value through WriteApps and records the download name through WriteAppsDownload. So WriteConteiner2 is probably the plain "put this text into the container and do nothing else" path. WriteConteiner probably adds some handling on top, and I still need to read its body to be sure of the difference.

The trouble is the name. A numeric suffix tells the reader nothing, so anyone following the parsing logic has to open both methods to know why a given piece goes one way and not the other. That matters here, because choosing the wrong writer for a marker or a window chunk would quietly change the output. A name that says the method writes only to the container makes each call site explain itself.

I am choosing a plain rename over the other shapes the code might suggest. I could merge the two into WriteConteiner with a flag parameter, but that turns every call into a bare true or false, which reads no better than the 2 does. Folding the logic into the callers would duplicate the body and its try/catch many times. A rename keeps the signature, including the optional temp parameter that defaults to an empty string, and keeps behaviour unchanged, so the risk is limited to missing a call site.

There is no behavioural edge case, because the method body and its arguments do not change. What I must get right is finding every use. That covers the href start and end handling, the loop and both exits in the part before the base64 data, and the download routine. I also need to search the rest of the class, and any partial class or other file that calls it, for remaining uses of the old name. The compiler will flag any I miss, as long as nothing refers to the method by its name as a string. I should grep for that, even though it is unlikely.

Nothing else about the calls moves. The error messages for a missing closing quote or a missing base64, stay the same, and so do the read window logic and the order of the WriteApps and WriteAppsDownload calls. Keeping the order matters, because the download routine pairs each window chunk and the final container write with a download record and that pairing must survive.

For verification, the build succeeding is the first check. Beyond that, a regression test should run a sample document through the parser and compare the output with the current output byte for byte. The sample should contain a plain href, a href with base64 data, a download attribute, and a download value long enough to go through the 20-character window. Identical output and identical recorded download names prove the change is purely a rename.